The confirmation dialogs are called in too many different ways. Depending on the screen, the same "yes/no" options are spelled yesText/noText, yesLabel/cancelLabel, actionLabel, procedi/tornaIndietro, dangerous, typing or rischioso. Half of these are English and half Italian, and some of them don't even say what they control. This makes every call site hard to read and easy to get wrong. I want one consistent set of Italian parameter names across every confirmation call, including the dashboard's "don't count" and "postpone" prompts. What the user sees and chooses must not change.

The dashboard builds two kinds of prompt, and each has two shapes. When the user sets aside a single item, it asks "Rimandare … di 30 giorni?" if the item is DaSistemare, and otherwise "Non contare …?". When the user sets aside a whole card, it asks "Rimandare questa segnalazione…" or "Ignorare questa segnalazione?". All four pass a title and a message to ConfirmDialog, then label the two buttons with the named arguments yesText and noText. Nothing else is passed, so any other constructor parameter takes its default. Right after each prompt, a null or false from ShowDialog means nothing is stored.

The trouble is that the confirmation API has drifted. RiparazioniPage uses yesLabel and cancelLabel for the same dialog. The uninstaller passes dangerous and yesText. The space analyzer goes through DangerGate with typing, actionLabel, destructiveSound, attenzione and symbol. The emergency coordinator uses rischioso, tornaIndietro, procedi, procediRischioso and suggerisciTornaIndietro. A reader can't tell whether these mean the same thing, and a mixed English/Italian vocabulary in a codebase that otherwise names things in Italian just adds friction. I'm settling on one vocabulary shared by ConfirmDialog and DangerGate: testoSi and testoNo for the two button labels, a third boolean that says whether the dialog can be backed out of, plus avvertenza, icona and pericolo where DangerGate needs them.

I could add overloads or keep the old names as aliases so the call sites don't have to move. I'd rather not. Aliases would keep every old spelling alive, and the point is that there's exactly one way to ask. Renaming the parameters makes the compiler find every caller, which is what I want here.

For the dashboard calls, I'm passing the third boolean positionally as true, then testoSi and testoNo by name. These prompts have a Cancel button ("Annulla"), and closing the window already counts as cancel, so "can be cancelled" is the honest value. It also matches what I'm doing in RiparazioniPage and in the uninstaller's ChiediConferma. Before, these calls passed nothing in that position and relied on the default. I still need to check what that default was, so that spelling it out doesn't quietly change the dialog. If the default was different, I should choose deliberately rather than just mirror the other call sites. The button texts themselves ("Rimanda"/"Postpone", "Non contare"/"Don't count", "Ignora"/"Ignore", "Annulla"/"Cancel"), the 30-day figure and the "dove" hint stay exactly as they are. So does the rule that a null result stores nothing.

Beyond this file, every other caller of ConfirmDialog and DangerGate has to move to the new names at the same time, or the build breaks. That includes the test seams such as ChiediConferma and ConfermaAnnulla. The uninstaller's Store-app call needs care because it mixes a named dangerous argument with trailing positional ones. The emergency coordinator drops procediRischioso and suggerisciTornaIndietro entirely, so I should confirm that dropping them doesn't change which button is the default there. OrdineElenco is getting the same treatment in the same pass, with its parameters renamed to schermata, partePerDecrescente and spareggio.

Since this is meant to change no behaviour, tests should pin the user-visible result rather than the spelling. For each dashboard prompt, the dialog should offer the same two button labels as before. Answering "Annulla" or closing the window should leave the item counted and store no exclusion. Confirming should still postpone DaSistemare items for 30 days and exclude the others. Existing tests that replace ChiediConferma or ConfermaAnnulla should still compile and pass without changes to what they assert.